The last-action constant for a dribble being taken away is spelled LAST_ACTION_NAME_STEEL, a misspelling of "steal". It reads wrong next to the other action names and makes searching for steal logic awkward. Correct the name everywhere while keeping its value and behavior unchanged.

GameDecision defines LAST_ACTION_NAME_STEEL = 503 next to PASSCUT, DRIBBLE, BLOCK and the rest. In this file it is used in two places. The stats switch on _data.defenseLastActionId groups it with PASSCUT, so the offense gets a turnover (offStats.to++) and the defender gets a steal (defStats.stl++). The type switch returns it for ParamType.Dribble. The name is just a typo for "steal", and I'm renaming the identifier to LAST_ACTION_NAME_STEAL rather than adding an alias. An alias would leave two names for one value, and the misspelled one would keep spreading.

The value stays 503, so any stored or serialized action ids keep meaning the same thing. The rename has to cover every reference, so I still need a project-wide search for STEEL, and the build will catch any I miss. A test should check that a dribble loss still maps to 503 and still credits to and stl.